In limited-overs modes, the simulation test only checks that an innings doesn't go past the maximum overs. It doesn't check that the innings ended for a legitimate reason. A match that stops early with no cause would still pass. The test should catch innings that end too soon.

Today, for any mode other than GameInstance.GameMode.Test, the test asserts that the bowlers' summed Balls are at most g.MaximumOvers * 6. That is only an upper bound. An innings that stops after a few overs with wickets in hand and no target reached passes unnoticed. A limited-overs innings has exactly three legitimate endings: ten wickets fall, the full MaximumOvers * 6 balls are bowled, or the chasing side overtakes the first innings.

I'll keep the existing bound and AND it with a disjunction of those three conditions. The chase case applies only when inn is g.InningStatistics[1], and it needs inn.Runs strictly greater than g.InningStatistics[0].Runs, because a tie has to play out to the overs or ten wickets. This assumes limited-overs games have exactly two innings at indices 0 and 1, which is probably true but worth checking. I'll add a short comment stating the rule. No production code changes. If the simulation can end an innings any other way, this assertion should expose it.